The manual 100 MHz reference cal on the Krakatoa model does not appear to run the way the manual front end asks for it: when a caller enters a DAC number and starts the manual cal, the instrument should run the cal at exactly that DAC number, finish, and go back to measuring and sweeping. The 10 MHz manual cal has the same gap. This matters because a manual reference cal that ignores the entered DAC number defeats its purpose.

Today the 100 MHz cal mode enum has NoSource as its own value after MECH_CHANGE. The 10 MHz one carries both MANUAL and Manual as separate values. The manual front end names the manual cal with NoSource and MANUAL. So a request coming from that path probably never matches the Manual case that the cal code acts on, and the manual cal is likely treated as something else. I'd rather make those names aliases of Manual than add extra cases wherever the mode is switched on. Aliasing keeps one meaning for "manual". The catch is that in the 10 MHz enum, dropping MANUAL as a distinct member shifts Manual from 2 to 1 and MECH_CHANGE from 3 to 2. Anything that stores or sends these as integers needs a look. Also, ToString on an aliased value may yield either name, so any name-based comparison needs a check too.

For the Krakatoa side I add a fact next to the automatic cal test. It casts HundredMHzCal.ManualCal to Manual100MHzCal, which needs the VallaLio.Impl namespace. It sets DacNumber to 1500 and calls Perform, asserts that CalInProgress is set, and commits the application. It then spins up to 10 seconds for the cal to finish. It checks that QueryDACNum returns 1500 and that the system is back in MEAS, then waits for sweeps. The fixture is shared, so the original DacNumber is restored in a finally block. The 10 MHz test in the other class mirrors this.